The PVE level panel colours the recommended power by comparing the player's current force with the level's ability requirement. Today the requirement is narrowed to a long before that comparison, so the colour may not reflect the true requirement. The comparison should use the requirement as stored.

Right now the panel takes the current force from PVEManager's GetAttackBattleArrayFightValueInPVE and calls GetRecommondForceColorString on it, passing tpveMaplevel4Proto.abilityRequst cast to long. The cast suggests abilityRequst is probably not a long. Narrowing it means the threshold the colour is picked from may drop precision or get rounded, so a player just around the requirement could see the wrong colour. I am changing the colour helper's parameter to accept the requirement's own type and passing the field straight through, instead of keeping the cast at every call site.

The displayed number is a separate path. It still goes through MonoExt.ToTenThousandString with the long cast, and the rich-text color tag formatting stays as it is. So only the colour decision changes, not the text. The helper's new signature has to be updated wherever it is defined, and every other caller still needs a look so none of them break or keep an outdated cast. A test should check that a force equal to the requirement, and one just below it, each gets the expected colour.